When the colour and rotation dropdowns are refilled with freshly read display names, they restore whatever selection they had before. That stale choice can clash with, or be written over, the settings loaded afterwards. The dropdowns should show the current item's actual colour and rotation.

Today, after reading the combo names from the INI file, the method saves myCombox2.SelectedIndex and Angle. It then clears myCombox2, refills it with the eight names from NumberToColor and writes the saved colour index back, then reassigns AngleOption from _AngleOption (which probably rebuilds the rotation list) and writes the saved angle back. Those values belong to whatever was shown before the reload, not to the item being loaded. Writing them back probably raises the selection-changed handlers with a stale value. SetInfo sets the colour and angle from the real data in any case, so the save and restore is redundant at best and harmful at worst. The simplest fix is to leave the lists unselected and let SetInfo do the selecting, rather than trying to reconcile two sources of truth.

The edge case is any caller that reloads names without calling SetInfo afterwards. The dropdowns would then show no selection, so I still need to check every call path and make sure SetInfo follows wherever needed. A test should reload the names, call SetInfo with known colour and angle values, and confirm that both dropdowns show exactly those values and that no stale value gets written back.